When a logged action is selected in the grid and building its change list fails (bad JSON, a key missing from the original data, or a non-grid argument), the previous action's changes stay on screen with no warning. Users misread stale details as current. The list should clear and the error should be shown.

Today gridControl_SelectedItemChanged wraps the whole rebuild in a try block whose catch of System.Exception has an empty body. Any failure, such as JObject.Parse rejecting newdata or originaldata, or the original-data indexer returning null for a key that exists only in the new data so that the Value call throws, just leaves Listedetailloguser holding the entries from the last selection that worked. That is the real problem: the user sees details that belong to a different row and gets no sign that anything failed.

I keep the single catch-all rather than adding null checks per key. The doc comment already treats every exception the same way, and one handler covers every path. In the catch I bind the exception and assign Listedetailloguser a new empty List<newolditem>. That assumes its setter raises the change notification; I should check this, since other properties in the method call RaisePropertyChanged explicitly. Then I call DXMessageBox.Show(ex.Message). The two comments that describe the silent behaviour need updating too. A test should select a row whose original data lacks a key from the new data and confirm the list ends up empty and a message appears.